Every place in the oAuthManager code that exchanges a refresh token for a SharePoint access token passes the SharePoint Online principal GUID as a raw string literal. The same literal is copied into many call sites across several files. That makes the intent hard to read, invites a typo in one copy that would fail only at runtime, and leaves no single place to change the value. These calls should refer to the SharePoint principal by one shared, named definition. Token requests must behave exactly as they do today.

Right now each method that needs a SharePoint context follows the same steps. It sets TokenHelper.ClientId and TokenHelper.ClientSecret from the account or lease record and builds a Uri from the site URL. It then calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the Uri's Authority and the realm from TokenHelper.GetRealmFromTargetUrl, and passes the resulting AccessToken to TokenHelper.GetClientContextWithAccessToken. In this file that happens in at least four methods, and the same line is repeated in several sibling classes. Some comments above these calls explain what the GUID means and some do not, so a reader has to recognise the value to understand it.

The literal is an identifier with a fixed meaning, so it should have one name. TokenHelper is the class every call site already uses for token work, so I'll use a TokenHelper.SharePointPrincipal member holding this GUID. I need to check whether TokenHelper already defines such a field (the standard helper usually does, probably private) and either expose it or add it, keeping the value identical. I could declare a local constant in each class instead, but that keeps the duplication, only moved. Wrapping the whole GetAccessToken call in a new helper would remove more repetition, but it would change the shape of every method and the error handling around it. I'll keep the change to replacing the argument so that behaviour is clearly unchanged.

Everything else in the call stays as it is: the refresh token source (a local variable or this.refreshToken), the authority, the realm lookup and the ClientContext use. I'll replace every occurrence in this file and in the other oAuthManager classes with the same edit. Then I'll search the project for any remaining copies of the GUID string, for example in the app-only token path inside TokenHelper itself, so that none is left behind. The existing comments that describe the GUID can stay, since they still describe what is passed.

Tests have little to pin down beyond equality: TokenHelper.SharePointPrincipal must equal the exact string that was used before, so that the audience of the token request does not change. A check that GetAccessToken still receives that value for a sample site Uri, together with the expected authority, would catch an accidental edit to the constant. Runtime behaviour against a tenant should be identical.